Saving an electronic invoice fails or stores wrong data when the SDI identifier or the sender's VAT number (partita IVA) is larger than a 32-bit integer can hold. Eleven-digit VAT numbers are normal, so this affects most suppliers. Both values must be saved in full. Also, asking whether a passive document is archived should not answer "yes" for an SDI id that has no matching record.

Right now the insert and update paths add FPSDI and FPPIV with SqlDbType.Int. In one place the VAT number also goes through Convert.ToInt32. An Italian partita IVA has 11 digits, and FPSDI is converted with a width of 19. Both go past the Int32 maximum, so conversion or parameter binding throws for ordinary values. The fix is to declare both parameters as SqlDbType.BigInt and switch that Convert.ToInt32 to Convert.ToInt64. The lookup in ArchiviaDocumentoPassivo already builds its WHERE clause with Convert.ToInt64(IdSdi), so the key handling matches. I still need to check that clsModulo.ConvertiIntero returns a 64-bit value for these widths, and that the FPSDI and FPPIV columns in TSTFP00F can hold such numbers. Other call sites of these fields probably need the same widening.

In ArchiviaDocumentoPassivo the flag starts as true. If the SELECT on FPARC finds no row, the method probably falls through and reports the document as archived. Starting it at false means only a record that actually says so counts as archived. Tests should cover three cases: an 11-digit VAT number saved and read back unchanged, an SDI id above the Int32 range written without error, and an unknown IdSdi returning false.